The board finder never recognises real attached evaluation boards. Windows reports device paths with single backslashes (USB\VID_0456&PID_7024\serial), but the finder only accepts paths with doubled backslashes. Real paths should be recognised so boards are discovered outside the simulator.

Every literal here is a verbatim string that still doubles its backslashes. So @"USB\\VID_0456&PID_7024\\ABC123" holds two backslash characters at each separator. The finder's prefix checks are written the same way, so path.StartsWith only matches input carrying those literal pairs. The demo and the tests agree with the finder because both sides have the same mistake. A real device path has single separators and fails the check, so AD_USB_DevicePaths stays empty.

I'm fixing the source of truth. The finder's prefixes become regular escaped strings, "USB\\VID_0456&PID_7024\\", which now mean a single backslash. Every caller then has to pass realistic single-backslash paths. That means the demo's three paths, the test constants rev2Path and rev1Path, and each inline path in FinderTests all become verbatim strings with single backslashes. Normalising doubled backslashes inside the finder would only keep an input format that never occurs. The tests should still pin down several things:
- a path with a different vendor ID is skipped
- serial matching ignores case and underscores
- an ampersand-style instance ID (5&2B3C&0&1) matches all boards
- an unknown serial (NONE) throws IndexOutOfRangeException